The legend dialog spells out the path to the symbols legend XML file twice, once where it loads the legend and again where it saves it on Accept. If someone edits one copy and not the other, the dialog could read one file and write a different one. Load and save should always agree on a single location.

Right now the constructor calls legend.Load with Path.Combine(Application.StartupPath, "Symbols\\legend.xml"). The Accept handler builds the same expression again for legend.Save. The two match today, but nothing ties them together. A future change to the folder or file name, made in only one place, would quietly make Accept write somewhere other than where the tree was filled from.

I'll hold the path in one private string field, file, set next to the legend and symbol fields, and use it in both Load and Save. A field initializer is fine here: it runs before the constructor body, and Application.StartupPath should be available by then. A constant doesn't fit, because the value depends on StartupPath at run time. What's read and what's written doesn't change, so a check only needs to confirm that Accept writes back to the same file the dialog loaded.